The CPU support check misreads Intel Core i3-N350 and i3-N355. It lumps them in with the 2023 N-series parts, so their release year, and with it the lifespan estimate, comes out wrong. These 2025 chips should be reported as 2025 parts.

Right now the branch matching a lowercase "i3-n" followed by three digits, or the bare N50/N95/N97/N100/N200 names, sends every i3-N part to "Intel N-series" with year 2023. The N350 and N355 share that naming but are 2025 parts, and they are supposed to be handled further down. Because this branch runs first, they never get that far. The simplest fix is a negative lookahead, (?!35[05]\b), right after "i3-n". That keeps the existing early return for the other i3-N models and only lets these two fall through. I'd rather do that than reorder the branches, which could change how other names get matched. The \b inside the lookahead does not matter: without it, a hypothetical i3-N3500 would also be excluded, though \d{3}\b would reject that name anyway. I add a comment so nobody "simplifies" the exclusion away.

I still need to check that the later branch really matches i3-N355 and gives it 2025. The test table gets an entry for "Intel(R) Core(TM) i3-N355" expecting 2025 and Yes. That pins it down alongside N100 at 2023. An i3-N350 case would be worth adding too.